The player controller no longer compiles against the newer Unity version: it refers to the nav mesh agent type by an outdated fully qualified name, which breaks the build. The script should compile on the current engine and still pick up the object's navigation agent as before.

Right now FPSInputController declares its `agent` field as `UnityEngine.NavMeshAgent` and fetches it in Start with `GetComponent<UnityEngine.NavMeshAgent>()`. In newer Unity releases the navigation types live in the `UnityEngine.AI` namespace, so that fully qualified name stops resolving and the whole project fails to build, not just this behaviour. The intent of the code doesn't change: it still wants the NavMeshAgent on the same GameObject, fetched once at start alongside the resets of `GameOv`, `pause` and the time scale.

I could write out `UnityEngine.AI.NavMeshAgent` in both places, but importing the namespace and using the plain `NavMeshAgent` name is shorter and keeps working if other AI types get used here later. This means the file needs a `using UnityEngine.AI;` directive, and other scripts that name the agent the old way probably need the same fix. To check it, the project should compile cleanly, and entering the scene should leave `agent` non-null on an object that has the component.